The command-driven player presses any button it knows by name, whatever is on screen. At the start menu, "go" or "hit" goes straight through to the game manager or the bat even though neither button is visible. A scripted run can therefore do things a real player never could, and tests built on such scripts prove little. A button command should work only when that button is actually showing: active, enabled and not faded out. Otherwise the player should print "no such button here: <name>" and leave the game untouched. The sound toggles should follow whichever of the pair is on screen.

Today `Do` treats the default case as a lookup. A trimmed line equal to "play" on level 0 finds the `startingScript` and calls `playBtnClicked`. Otherwise, if there is a `gameManager` and the name is a key in `buttons`, the stored action runs. Only an unknown name, or a missing manager, prints "no such button here". Nothing asks whether the button is present in the scene, so "hit" at the start menu calls `hitBtnClicked` on the player's bat, and "go" works before play has been pressed.

To fix this, each command needs to know which scene object stands for its button. I'll turn each dictionary entry into a pair: the object name or names shown, and the press action. Before pressing, I check `Host.Objects` for one whose name is in that list and which is visibly on screen. `Host.Objects` probably yields only active objects; that still needs a look. Visibility comes from a small helper. If the object has an `Image`, it must be enabled with alpha above zero. Failing that, if it has a `Text`, the same holds for the text. An object with neither counts as shown. The sound buttons are the awkward part. The UI shows one of each on/off pair, and the visible one is the one you tap to switch, so "sound on" is available when SoundOffStart or SoundOff shows, and "sound off" when SoundOnStart or SoundOn shows. A space-separated list of names covers both the start-menu and in-game variants without widening the tuple.

I could have kept the actions as they are and added a separate table of required UI panels. That would check a parent instead of the button itself, though, and would miss buttons that fade or swap within one panel. Naming the button objects directly is simpler and matches how a player sees the screen.

The level 0 special case stays, but it moves after the check. Any command whose button shows on the splash screen now presses the `startingScript`. In practice only "play" passes, because PlayButton is the only button there. Since the existence check comes first, I can drop the `gm != null` guard; on later levels, a visible button implies the game scene and its manager. This relies on the scene builder creating these objects. The splash needs a PlayButton picture; the start menu needs PlayButton, AchievementsButton and LeaderboardButton; the how-to-play panel needs GoButton; the game-over board needs RestartButton and ShareButton along with the two game-service buttons. The rest presumably already exist or need checking.

A test should start a round and send "go" and "hit" at the start menu. It should then find both "no such button here" messages printed and `startingUI` still active. After that, "play" should still hide the start menu and open how-to-play. The existing scripted runs, such as "play", "go", "wait 2.0", "hit", must keep passing, which checks that the buttons appear at the right moments.